The handler bound to the "timeScaleFormatter" UI action is named rewindKeyFormatter. That name misleads anyone reading it, since it formats the playback speed percentage and has nothing to do with a rewind key. Rename it to match what it does. While in the same code, tidy the one-use reflection locals, keeping behaviour unchanged.

The method under the [UIAction("timeScaleFormatter")] attribute is called rewindKeyFormatter, yet its body turns a float scale into a string such as "85% Speed". The name is probably left over from copied code. Renaming it to timeScaleFormatter lines it up with the action string. BSML binds through that attribute string, not the C# method name, so the UI wiring should keep working. I still need to check whether anything else calls rewindKeyFormatter directly; a quick search would settle that.

In the same area, SongTimeToStartTimeOffset reads _startSongTime into a local that is used only once. The timeScale setter does the same with _audioSource before setting its pitch. I'll inline both reflection reads. Each field is still read once, at the same point, so the offset formula (songTime - start) / timeScale and the pitch assignment do not change. A test should pin down that the formatter still returns "85% Speed" for 0.85, and that the offset for start 10, target 40 at scale 1.5 stays 20.